The data editor's footer-row limit count uses outdated names for the item footer types and the withholding-tax setting. It needs to use the current names, so it compiles again and counts the same footer rows as the layout's used-row count.

Right now getLimitCount filters currentTable.ItemFooterRows by footer type. It refers to ItemFooterType.ItemFooterGensen, ItemFooterInclusiveTax and ItemFooterConsumptionTax, and compares GensenZeigakuType against TaxExcluded. Elsewhere the footer types are Empty, TotalWithoutTax, ConsumptionTax and Gensenzei, and the layout's used-row filter compares against GensenZeigakuType.None. So these references are probably stale. I'll map them onto the current members. The withholding-tax footer counts when the type isn't None. The consumption-tax footer follows IsConsumptionTaxVisible. The total-without-tax footer follows IsTotalWithoutTaxVisible. Every other type still counts by default.

The local variable names here are confusing (withTotalAmount holds the consumption-tax flag), but renaming them isn't needed. The main thing is that this count agrees with GetUsedRowCount's filter. A test should toggle each visibility flag, plus GensenZeigakuType None versus not None, and check that the limit drops by exactly the matching footer row.